When a player joins my team, the in-team player info the client keeps carries head, head frame, country and ready state, but nothing about the player's corps. The team UI cannot show a teammate's corps icon or which server that corps belongs to. This data should be kept.

The parser for an in-team player fills an info struct from the server JSON. It reads headFrame, country and isReady with HallRequest helpers. It stores the struct in DictInTeamPlayerInfo under charId, marks the invite state as Accept, and raises NOTIFY_INTEAM_PLAYER_INFO. The server probably sends corps details alongside those fields, but the struct has nowhere to put them, so listeners of that event cannot get them. I will add two int fields, corpsIconID and corpsServerID, and read them with HallRequest.GetInt in the same spot as the other fields. I keep the existing pattern rather than adding a separate lookup or request, so the data arrives with the same event the UI already handles.

I still need to check what GetInt returns when a key is absent. That matters for players without a corps or an older server payload, and the UI should treat that value as "no corps". The team panel that draws players still needs updating to use the new fields. A test should feed player JSON with and without the corps keys and check both fields in DictInTeamPlayerInfo.